HUDManager and other UI code pass bare magic numbers: the HUD render layer appears as 24, and message-box types appear as 1 or 2. This makes the code hard to read, and a layer or type could drift out of sync between files. The same values should come from shared named definitions instead.

Right now HUDManager calls NGUITools.SetLayer(gameObject, 24) during setup. The comment there explains that uiCamera is looked up by layer 24, so the camera must render that layer. When a request fails, the error handler builds a MsgBoxData with Type = 1. The same 24 is hard-coded in LeaveBattle, UI_Battle_Function and ClickBattleManager. Message-box types 1 and 2 are scattered across many screens. If the HUD layer ever moves, every copy has to be found and changed by hand. A reader also cannot tell what Type 1 means without opening MsgManager.

I'll use the shared LayerSetting.HUDManger constant for the layer and the MsgBoxData.TYPE enum, cast to int, for box types. Type stays an int field, so the cast keeps existing consumers working. LayerSetting.HUDManger must still equal 24, and TYPE.OK must still equal 1, or the camera lookup and the dialog buttons change behaviour. A test should pin those values. The comment mentioning layer 24 stays accurate as long as the constant does.